Across the Twitter connector, every read of a caller-supplied input (include_entities, limit, operationname, nextpagetoken, rows@next, user_id, screen_name and so on) goes through an accessor called WQ. The name says nothing about what it does, so each call site has to be read twice to see that it only fetches an input value by name. That slows review and makes these paths easy to misread. I want the reads to use one name that says "get this input", applied the same way in every connector file, with no change to which values are sent or returned.

In this file, the setup code reads the inputs through context.WQ or this.Context.WQ. It uses them to decide whether to send include_entities (only when the lowercased value is "true", "t" or "1") and to pass include_retweets through StringHelper.ParseBoolean with a default of true. It also uses them to set RowLimit from limit, or to 0 when limit is empty, and to set OperationName. Paging comes from nextpagetoken and rows@next: the first part of rows@next becomes nextpagetoken and the max_id parameter value, and the second part becomes resultsreturned, which is "0" when rows@next is empty. FetchPages reads rows@next again to seed chunks, and it copies each name in the names collection onto the output with yL, reading the value through WQ.

Nothing in this logic is wrong. The problem is the name. WQ hides a plain lookup of an input value, and it sits next to other short names such as eP, yL, LL and WA, so a reader cannot tell at a glance which call reads and which call writes. The same pattern repeats in the other connector files: the operation dispatcher, the user-timeline command, the filter-parameter loop and the direct-message command all go through WQ on a context or on Connection.

I plan to switch every call site to GetInput. I considered adding a small private helper in this class that wraps WQ. That would only help one file and would leave two names for one operation. I also considered keeping WQ as a forwarding alias, but with callers left on both names the confusion stays. A single rename on all callers keeps one vocabulary. The argument strings and the surrounding conditions stay exactly as they are.

Other code has to change with this. The type that context, this.Context and Connection resolve to needs to expose GetInput. I still need to check whether that means renaming the WQ member itself or adding GetInput beside it, and whether anything outside the connector still calls WQ. The loops over TwitterQueryBase.FilterParameterNames and the command classes also move over, so there are no mixed uses left. I'm leaving the other short names such as eP and yL alone in this pass, because renaming them would widen the change beyond the input reads.

Behaviour has to stay byte-for-byte the same, so I need to watch the spots where the same input is read more than once. rows@next is split three times in setup and again in FetchPages, and include_entities is read twice. Each of those reads must use the same key so they all see the same value. The mixed use of context and this.Context stays as written, since they probably refer to the same object, and changing that is not part of this work.

A test should fix the observable request parameters rather than the accessor name. With include_entities set to "T", the request should carry include_entities=true, and with "false" it should carry nothing. With limit set to "5", RowLimit should be 5, and with no limit it should be 0. With rows@next set to "12345|3", nextpagetoken and the max_id value should both be 12345, resultsreturned should be 3, and FetchPages should start chunks at 3. Without rows@next, resultsreturned should be "0". A name listed in names should have its input value copied onto the output unchanged. Running the same cases against the user-timeline and direct-message commands would confirm that those files still pass since_id, max_id, trim_user, include_rts and include_entities as before.